In the transform list control, every call to SetTransforms subscribes to the NameChanged and PropertyChanged events of each transform again and never unsubscribes. Once the list has been set more than once, a single change refreshes a panel several times, and the old lambdas keep firing against stale state. Each change should refresh its panel exactly once, however often the list is reset.

Right now SetTransforms clears the transforms list, the transformPanels dictionary and flowLayoutPanel.Controls, then for each transform it builds a panel and attaches two anonymous lambdas that call UpdateTransformPanel. Those lambdas can't be unsubscribed, so the subscriptions pile up: calling SetTransforms twice with the same transform makes each change refresh the panel more than once. The comments already admit this. A transform that is dropped from the list also keeps calling into the control through its handlers. I want each call to first undo what the previous call attached.

I'll point the two events at one named local function per transform, so the same delegate instance can be passed to both += and -=. I'll also record a removal action per transform in a list field, and run and clear that list at the top of SetTransforms. I prefer this to looping over the old transforms list, because that would need separately stored delegates anyway, and a closure holds the exact transform and handler pair. The note about panels not being disposed still stands, so I'll only trim the comment part about handlers. A test should call SetTransforms twice with the same transform, raise NameChanged once, and check the panel updates once. It should also confirm that a transform dropped from the new list no longer triggers updates.